When a measure style is applied to the measure-entry control, the font selector does not show the style's typeface. The user sees a stale or blank font choice instead of the one actually in use. The font editor should display the font family of the current style.

When the control refreshes from currentMeasureStyle, it sets the line colour and the spin editors. It also assigns the style's Textart Font object straight to fontEditMeasure.Font. That property probably only sets the font the editor itself draws with. It does not select a value, so the dropdown never shows the style's typeface. A font editor like this one keys its selection on the font family name through EditValue. So I assign currentMeasureStyle.Textart.Name to EditValue instead. Textart.Name should be the family name, which is what the list holds.

I'm also touching the Load summary to say that the host's designer assigns CurrentMeasureStyle before Load runs. That is exactly why Load's defaults can overwrite it. I still need to check whether Textart can be null on a style. The existing null check covers only currentMeasureStyle itself. A test should set a style with a known font and assert that fontEditMeasure.EditValue equals that family name.